The tax-id box labelled Tin/Pan/Lic (txtTinPanLi) shows a party's identifiers in the wrong order when the party is picked from the party grid. On that path it reads Pan/Lic/Tin, while other paths that fill the same box show Tin/Pan/Lic. The same party can therefore show its ids in a different order depending on how it was selected, and users can misread one number as another. Every way of picking a party should show Tin, then Pan, then Lic, matching the label.

In this file there are two places where a party row from DgvParty fills the header fields. Both build txtTinPanLi by joining the Pan, Lic and Tin cells of row i with "/" in that order. The box name, and the comments in sibling entry forms about their other branches, say the intended order is Tin/Pan/Lic. The grid-row branches are the odd ones out. The data itself is fine, because the query aliases pan, lic1 and tin as Pan, Lic and Tin. Only the order of the pieces is wrong.

The fix is to reorder the joined cells to Tin, Pan, Lic in both spots here. Name, address, town and the selection logic based on GlobStr stay as they are. I am not adding a shared helper that formats the string. The same expression is copied across many entry forms, and they all need the same one-line correction. Sibling files that call .Trim() on some cells should keep that trimming, and I move it along with each cell rather than normalising it now. Any comment that describes the old Pan/Lic/Tin order as a difference between branches should be updated to say the orders now match.

Edge cases: an empty Tin, Pan or Lic still leaves an empty segment between slashes, and that behaviour does not change. A check should pick a party whose three ids are all distinct, selecting it through each branch, and confirm that txtTinPanLi reads Tin/Pan/Lic every time. Any code that later splits txtTinPanLi on "/" by position probably needs a look.